In the snapshot selector code, several methods name their parameters `e` even though those values are not event arguments. `SetSelectedSnapshot` and `NotifySnapshotSelected` take a `Snapshot`, `PopulateVolumes` takes a location, and `PopulateSnapshots` takes a snap group. `RaiseSnapshotSelected` also copies its handler into a local called `r`. Because `e` conventionally means event args, readers have to stop and work out what each one holds. The parameters and locals should carry names that say what they are, with no change in behaviour, so that the selection and population logic reads clearly.

Right now `SetSelectedSnapshot(Snapshot e)` stores `e` into `SelectedSnapshot` and then calls `RestoreSnapshotSelection`. `PopulateVolumes(LocationBase e)` clears `volumeCombo`, and when `e` is non-null it adds each `SnapGroup` from `e.SnapGroups`, ordered by `BasePath`. `PopulateSnapshots(SnapGroup e)` does the same for snapshots, ordered by descending `Timestamp`. When no snapshot matches, it falls back to the newest one from `e.GetSnapshots()`. `RaiseSnapshotSelected` copies `SnapshotSelected` into `r` and invokes it if it is non-null. `NotifySnapshotSelected(Snapshot e)` wraps `e` in a `SnapshotEventArgs`. The trouble is naming. Wherever `e` appears, it suggests an event argument. That is misleading next to real event handlers, and in `RaiseSnapshotSelected`, where `e` really is a `SnapshotEventArgs`.

I'll rename each parameter after its type and role: `snapshot` for the two `Snapshot` parameters, `location` for the `LocationBase`, and `group` for the `SnapGroup`. The local `r` becomes `handler`. I'll keep `e` in `RaiseSnapshotSelected` because it is genuinely event args, so the convention stays honest. I considered a wider restructure, for example using `?.Invoke` in the raise method or pulling the repeated `GetSnapshots().OrderByDescending(...)` call into a local. I'm holding off, because both would change code shape beyond a rename. The copy-to-local pattern before the null check is deliberate, and I want to keep it exactly as written.

There are a few collisions to check. `PopulateSnapshots` already has a loop variable called `snapshot`, which is why its parameter becomes `group` and not something that could shadow or clash. In `PopulateVolumes` the loop variable is `host`, so `location` doesn't collide. For `SetSelectedSnapshot`, naming the parameter `snapshot` is fine beside the `SelectedSnapshot` property because the case differs. Callers are unaffected because these are positional parameters. However, if any caller uses named arguments such as `e:`, it would break. That is worth a quick search, especially for the `internal` `SetSelectedSnapshot`. Comments that mention the parameter should still read correctly afterward.

Behaviour shouldn't change at all. A test, if one exists around this control, should pin down the observable outcomes. `PopulateSnapshots` with no matching selection should pick the newest snapshot at index 0. A null location or group should leave the combos empty. `NotifySnapshotSelected` should still deliver the same snapshot, or null, through `SnapshotSelected`. Beyond that, a clean compile is the main check.